The constructor of the booster sell-out order has two redundant explicit casts: one turns the GUID count into a float, and one turns a value that is already a string into a string. They add noise and suggest a conversion is going on when none is. Remove them without changing behaviour, so the constructor reads plainly.

In the OrderSelloutTradableBooster constructor, the GUID array is cloned, then Quantity is set from the array length with an explicit float cast. BoosterDefinitionName is set from boosterDefinitionName with a cast to string. The int-to-float conversion is implicit in C# anyway, and the string cast does nothing if the parameter is typed as string. That is probably the case here, since the nearby comment about BinaryWriter.Write(string) treats the value as a plain string. Both casts are noise. I drop them and leave the clone and the comments as they are.

If the parameter were typed as object rather than string, dropping the cast would stop the file compiling, so I check the constructor signature first. Quantity should likewise be float or another type that int converts to implicitly. The compiled result should not change. A test can still confirm that three GUIDs give a Quantity of 3, that changing the caller's array afterwards does not reach the order, and that the name round-trips through write and read.